While ReadVU is on, the level-meter timer reads only the per-channel gains of the selected device and never asks for the device's VU levels, so the meters do not update. The timer should also request those levels on each tick. It also touches the selected item from a timer thread, but the item belongs to the window's thread, so it should be read there.

Today VUTm_Elapsed runs on the timer's thread. It reads SelectedItem directly and, if ReadVU and ReadGain are on and the device's GUID is in TcpOpr.SocketList, it calls DataReceive_ReadChannelGain for every channel in _gainControlMap. Two things are wrong. SelectedItem belongs to the window's thread, so reading it from the timer thread is a cross-thread access. And nothing ever asks the device for its VU levels, so the level blocks get no fresh data.

I fetch only the GUID through DispatcherInvoke and keep the string, rather than carrying the item itself off the UI thread. The existing guard stays the same, with a null GUID standing in for a missing item. After the gain reads I add a call to a new DataReceive.AsyncReadVu(guid). That method looks up the device's row whose module is "VU" and sends PL_FUN_AM_GET to it. It does nothing when the device has no VU row. A test should check that a tick with ReadVU on sends both the gain reads and one VU request, and that no request goes out when the GUID is not in SocketList.